The UI test file carries two narrow tests: one that `EmoticonsLabel` mirrors its text into both of its labels, and one that `UIProgressBar` sets its foreground's fill. They only restate simple field plumbing and tie the suite to component internals. The wanted outcome is a leaner UI suite without these two tests, with the remaining tests untouched.

The first test builds an `EmoticonsLabel` with `label1` and `label2` children. It checks three things: setting `text` writes both labels, reading `text` returns `label1`'s value even after `label2` changes, and `SetActive(false)` deactivates both labels' game objects. The second test calls `SetProgress(0.25f)` on a `UIProgressBar` and expects `foreground.fillAmount` to be 0.25. Both mostly echo assignments. If the components are reworked they break without saying anything about what a player sees.

This is part of a wider trim of thin tests. Tweens on result items, `PlayAllTweens`, a price-check alert and a failed-reply callback test are going too. So I am deleting these two tests rather than rewriting them around other assertions. The `Root` and `Child` helpers stay, because the loading-spinner test that follows still uses them. I still need to check whether anything else in the file used only these two tests; probably nothing did. No new test replaces them. What matters is that the file still builds and the remaining UI tests run unchanged.